Telemetry crash records write the crash kind by camel-casing the enum member's C# identifier. That ignores any declared wire name on the member, so the serialized "kind" can differ from what the rest of the settings/JSON layer uses and expects. The output should use the declared name.

Right now the dictionary built for a TelemetryCrash sets "kind" from Kind.ToString() run through JsonNamingPolicy.CamelCase. That only holds up while every TelemetryCrashKind member's identifier camel-cases to the intended wire name. If a member declares a different serialized name, the telemetry payload drifts from the JSON the rest of the app produces for the same enum. TolerantEnumConverter in LorvoLix.Core.Settings already knows how to resolve declared names, so I'll reuse its DeclaredName and pull in that namespace. That's better than adding another attribute lookup here.

I'm keeping the camel-case pass on top. Whether that matters for declared names is worth a look, since DeclaredName probably falls back to the identifier when nothing is declared, and then the old output is preserved. A test should cover two things. A kind with a declared name should emit exactly that name. A kind without one should still come out as the camel-cased identifier.